The circuit-track lap calculator's factory delegate returns ICircuitTrackTimeRegionCalculator, but that interface has no declaration next to the delegate, so the time-regions code does not compile. The file also carries stale using directives. I want the interface declared alongside its factory, documented, and the unused imports cleaned out.

Today the file declares only the CircuitTrackTimeRegionCalculatorFactory delegate. It takes an IOutingDataProvider and an IGpsVectorChannelDataProvider and returns ICircuitTrackTimeRegionCalculator. The file does not declare that return type, and the sibling factories for lap-event, point-to-point, track-secondary and default calculators have the same gap. The fix is to declare each interface right under its delegate. That keeps the contract and its factory together instead of scattering them into separate files. ICircuitTrackTimeRegionCalculator extends ITimeRegionCalculator and stays an empty marker, so the DI container can resolve it by type without new members. It gets a summary saying it calculates laps from GPS crossings of the start/finish line.

The usings for GalriRa.AnalysisEngine.Converters.Geo and Providers.Events.Top look unused here. I drop them, and I still need to confirm nothing else in the file relies on them. A test should check that the container registration in AnalysisEngineModule resolves the factory and that the result is assignable to ITimeRegionCalculator.